On Mono, opening the patient sheet leaves stray windows behind. While the form runs its warm-up, it briefly shows and then hides the treatment, injury, insurance-card and report sheets. After that, one of these sheets stays visible when it should be hidden, and old child windows sit on screen over the calendar's buttons. The warm-up should end with the four sheets fully hidden and nothing left over, on Mono as well as on .NET.

Right now the warm-up runs the same way for each of F施術シート, F傷病シート, F保険証シート and F報告書シート. It sets ShowInTaskbar to False, makes the sheet transparent, shows it, sets ShowInTaskbar back to True while the sheet is still shown, hides it, and restores Opacity. The comment says it restores ShowInTaskbar while the sheet is still shown on purpose, so that Mono would not put up a new window for a hidden sheet. But the property is still being changed on a window that already exists, and on Mono that makes it remake the window. The remake leaves the old child windows on screen over the calendar's buttons, and the sheet stays shown. Changing the order around does not help, because any change to ShowInTaskbar after the window is made causes the remake.

So I'll leave ShowInTaskbar alone and keep the Opacity 0, Show, Hide, Opacity 1 sequence, which still does the warm-up. Each sheet then keeps whatever ShowInTaskbar it already has. I need to check that losing the temporary taskbar hiding doesn't cause a visible taskbar flash on .NET. The comment should be changed to explain why the property is no longer touched. Related Mono fixes elsewhere, such as re-enabling the owner after the patient dialog closes, are separate work. A test should open the patient sheet and check that each sheet ends up hidden with Opacity 1, and that the calendar's buttons are still usable afterwards.